In multiplayer, the rocket button does nothing useful. When a player with rockets presses it, no rocket appears, and the multiplayer rocket script has empty start and collision handlers. So nothing flies toward the target, a hit never scores, and a miss never cleans up. The scoring path also looks up the single-player character controller on the Player, which a multiplayer player does not have.

Firing in multiplayer should launch a rocket toward the current target. A hit on a car or mech should add score and experience, trigger the level-up reward when it applies, and remove the target and the rocket. A rocket that hits anything else should disappear shortly afterwards. A test should cover this whole flow.

In multiplayer, `strzelaj.strzelanie` checks the rocket count and `mozeStrzelac`, then enters an empty branch, so no rocket is spawned. `doCelu_multi` has an empty `Start`, an empty `OnCollisionEnter` and an empty `zniszcz`. The scoring code further down fetches `mainCharacterCtrl` from the Player, but the multiplayer Player carries `mainChar_multi`, so that lookup probably returns null. The current test avoids all of this by setting `exp` to 99 and calling `m.aktualnijExp()` directly, which only proves the EXP text wraps to "EXP 0/100" at level 1.

The fix is to instantiate the rocket at `punktyStrzalu[0]` in the multiplayer branch. In `Start`, the rocket should find `builderHUD` on the object tagged `gameCtrl`, face `dataGlobal.cel` and receive a forward force. On collision, objects tagged "mech" or "auto" go to `dodajWynik`. Any other hit strips the `MeshRenderer` and invokes `zniszcz` after one second, and `zniszcz` destroys the rocket. The lookup should switch to `mainChar_multi`. `mainChar_multi` also needs a `levelUpAnimFunc` that grants a reward of 10 through `infoItemow` and plays the level-up animation.

I want the test to drive the real flow rather than keep the direct `aktualnijExp` call. A direct call would still pass while the rocket spawn, collision and type lookup stay broken. That means reworking the fixture. The `gameCtrl` object now needs an `AudioSource` plus a `builderHUD` with `soundClips` and `punktacjaImgs` filled, because the hit path probably indexes into them. `m` needs `levelUpAnim`, `nagrodyImg` and `iloscNagrody`, because reaching level 1 goes through the reward path. The scene also needs:
- a `Canvas`-tagged object;
- a `wynik`-tagged score Text;
- a car tagged "auto" placed at `dataGlobal.cel`;
- a rocket prefab, marked as an asset, with a Rigidbody, BoxCollider, MeshRenderer and `doCelu_multi` whose `punktyImg` is set.

Setting `rodzajItemu` to "jetpack` before firing directs the reward. Setting `iloscJetpack` to 2 only after the hit keeps the existing 2 + 5 = 7 inventory check independent of the reward.

The test should pin down four things. A `rakieta(Clone)` must exist right after `strzelanie`. After about 1.5 seconds of simulation the car must be destroyed. The score must read "100", the EXP "EXP 0/100", the level 1 and the reward "x10". Finally, the clone must be gone. Firing only happens when the rocket count is positive, so I still need to check that `iloscRakiet` is above zero at this point in the test. This test does not exercise the miss branch with its one-second delayed destroy.